Input handler priorities are spread across several unrelated enums. AquariumPlay uses numbered slots such as MAIN_PRI_2 through MAIN_PRI_7, while other screens use their own priority enums. Nobody can tell which screen owns which slot or how the layers stack. The shared enums and APIs these screens use are also being cleaned up, with renamed members and a simpler position getter. I want AquariumPlay to register and remove its touch and back-button handlers under descriptive, project-wide layer names, and to compile against the updated enums. Touch and back-button behaviour must stay the same.

AquariumPlay registers six groups of input handlers in InitInputDelegate and removes them in ClearInputDelegate. Each group is keyed by a value from InputControl.PRIORITY. The main menu uses MAIN_PRI_7, fish food MAIN_PRI_2, the active aquarium MAIN_PRI_3, fish objects MAIN_PRI_4, the tombstone MAIN_PRI_5 and items MAIN_PRI_6. Some groups register only touch delegates and others also register a back-pressed delegate. The numbers tell a reader nothing about ownership. Other screens have the same problem in a different form: the shop uses PRIORITY.SHOP, the user-info bar uses PriorityQueue.USER_INFO_TOP, the world-map panels use enINPUT_DELEGATE_PRIORITY, and the inventory uses enInputDelegatePriority. With four or five sources of priority values, two screens could quietly share a key. Since removal works by priority, one screen could then delete another screen's handlers.

The fix is to move every screen onto one enum, enINPUT_LAYER, with a member for each owner. This file uses AQUA_MAINMENU, AQUA_FISHFOOD, AQUA_ACTIVE, AQUA_FISH, AQUA_ITEM and AQUA_TOMBSTONE. I considered keeping InputControl.PRIORITY and just renaming its members, but that would leave the other enums in place and would not give one list where ordering and uniqueness can be checked together. Everything else being migrated points at the single shared enum, so this file should follow it.

The main risk is ordering. Dispatch probably depends on the integer value, so the relative order of the new aquarium members has to match the old MAIN_PRI numbering. Fish food was lowest and the main menu highest, with active, fish, tombstone and item in between. I still need to check the enum's actual values and how InputControl sorts them before trusting that touch precedence is unchanged. The new values also must not collide with other layers, such as the shop or user-info ones, that can be live at the same time as the aquarium.

Each ADD call has to be paired with a DEL call using the same member. Otherwise handlers are left registered after the aquarium is torn down, or the wrong ones are removed. In ClearInputDelegate, the back-pressed removals must stay limited to the layers that actually registered a back handler: main menu, fish food and fish. I will update both methods together so they cannot drift apart.

Two more mechanical updates in this file come from the shared API changes. The move-fish and buy-goods result enums now spell the member SUCCESS instead of Success, so the two result handlers need the new spelling. GetPosition on the animation object no longer takes the boolean argument, so the layer-info code that fills posX and posY calls it with no argument. I need to confirm that the parameterless form returns the same coordinate space that passing false used to. If it does not, saved aquarium item positions will shift.

To test this, I will open an aquarium, feed fish, tap fish, drag items and tap a tombstone, and check that the same handler wins as before when targets overlap. Back should close the main menu, fish food and fish popups in the same order as today. Leaving the aquarium should leave no aquarium handlers registered. Buying a tank should still move the selected fish from the old tank into the new one. Saved item positions should come back unchanged after a reload.